The Gold Adventure base view publishes a public getter for every road prize node (RoadPrize_0 through RoadPrize_7, each with its wild and free-spin text) and for every map tile (Map_0 through Map_24). Outside code can reach straight into the view's internal nodes, and the class's public surface is long and noisy. These nodes should stay reachable by derived views but stop being public. Node lookup, and the existing notes about tile order, must keep working. Any code that relies on these getters needs to be found and fixed.

Each of these nodes is held in a protected field, and each field has a public expression-bodied getter beside it that only returns the field. The road prizes from index 7 down to 0 follow this pattern: a container Node plus two BitmapTextNode fields for the wild text and the fs text. The map tiles follow the same pattern one-to-one. The getters add no logic. Their only effect is that any caller holding the view can read its node tree.

The reason to act is encapsulation. Subclasses can already use the protected fields directly, so the getters only serve code outside the hierarchy. That code can poke at road prize texts and map tiles without going through the view's own behaviour. I want the view to own its nodes, so I am dropping the getters and leaving the fields as they are.

I did consider making the getters protected or internal instead. A protected getter would just repeat a protected field. An internal one would still leak the nodes across the assembly. Deleting the fields is not an option, because the view wires them up and derived code uses them. Removing only the getters is the smallest step that achieves the goal. I am keeping the scope to RoadPrize_0 through RoadPrize_7 and the map tiles. Accessors above that, such as RoadPrize_8fsTxt, stay untouched for now.

The map tiles need care. The existing summaries say the tiles are declared out of numeric order: 13 down to 5, then 0 to 4, then 14, 15 and the rest, with Map_22 and Map_16 declared last but filling the gaps at 22 and 16. They also say code must not depend on the order of the declarations or on the order of fields returned by reflection. I will not reorder, rename or merge any field, and those summary comments stay exactly where they are. Reflection over fields should be unaffected because the fields themselves remain. If anything in the project enumerates properties rather than fields, though, that code will stop finding tiles, so I still need to check for it. The 0 to 24 range has to stay free of duplicates and holes, and removing only the getters leaves the set of fields unchanged.

Any caller outside the class hierarchy that uses RoadPrize_N, RoadPrize_NwildTxt, RoadPrize_NfsTxt or Map_N will stop compiling. Each one needs a different route: a method on the derived view, or a move of that logic into a subclass that can read the field. The build should show every such caller. I still need to go through them one by one rather than assume there are none, and I should also look for string-based lookups by property name, which the compiler cannot catch.

For testing, the project has to compile with no remaining reference to the removed getters. Building the view should still resolve every road prize and map tile node. If some code collects the map tiles by reflection over fields, a check should confirm it still finds exactly one tile for each index from 0 to 24, with 16 and 22 present. The road prize texts for indices 0 through 7 should still update when the derived view sets them.